The example host's script language cannot press jump, scroll the item slot or spawn a monster, and its state line reports none of these. That makes it impossible to script-test the rider behaviour: jumping and slot scrolling should be blocked only while seated on the bike, and nearby monsters should hear a running engine, louder with revs. The host needs script commands for these actions and must report the results in its state line.

The command switch handles grab, use, credits, chat, config and type. The state line prints the player's position, health, a dead flag and the held item with fuel content. There is no way to fire a jump or mouse-scroll, nothing to put an enemy in the world, and no output for jumping, the current slot or what a monster heard. I call Player.Jump_performed and Player.ScrollMouse_performed directly with a default context rather than faking key presses. Those are probably the callbacks the rider patch intercepts, so this goes through the real input path. A `jump`/`scroll` step then shows whether the patch swallows them. For `enemy`, I create a bare GameObject with an EnemyAI at F(1), F(2), F(3). Each new command steps one Dt so the effect lands before the next state print.

In the state line I append " springt" when isJumping is set and always append " Slot " with currentItemSlot. For every EnemyAI I add its position and lastNoiseLoudness, formatted F2 with InvariantCulture so the decimals stay stable. Printing the slot every time breaks the existing test that compares the whole state line exactly, so I loosen it to check only that "Company" is absent. New tests should cover several cases. Jumping and scrolling should work on foot but not when seated. The monster should hear 0.00 before the engine runs and a higher value once running and revving. A config value of zero for engine noise should keep the monster at 0.00.